Some reader settings fail silently. When the per-antenna configuration request is rejected, or when the LLRP ROSpec cannot be deleted and re-added, the antenna setup still logs success and returns true. The app then keeps running on settings the reader never accepted. Separately, when the user clears every memory bank selection, the reader goes back to plain inventory, but the program's record of the access mode keeps the old value, so later logic thinks a bank read is still active. Failures should be reported as failures, and the stored access mode should match what the reader is doing.

In `setAntennaIndividualAll`, the LLRP branch calls `LlrpClient.deleteRoSpec()` and then `LlrpClient.addRoSpec()` and ignores both results. It then falls through to `Log_WriteLine("SUCCESS: setAntennaIndividualAll()")` and returns true. The per-antenna loop has the same problem in its non-LLRP path. For each index 1 through 6 it calls `http_get` on `/reader/antenna/{i}/008setconfig` with the status, power level, that antenna's dwell time and the RSSI filter, and throws away the return code. If any one of these calls is rejected, the caller still gets success. The next step then runs against a reader whose antenna configuration or ROSpec is not what the UI shows.

The function already has an `ERROR_END` label, and the code around it uses `goto` for the failure path, so I will route these calls there instead of inventing a new error mechanism. For the HTTP calls, other uses in the file seem to treat a non-zero `http_get` result as failure, so I will check `!= 0`. For the LLRP pair, I will check the boolean result of each call separately. Whether `deleteRoSpec` and `addRoSpec` already return a bool that reflects the reader's response needs a look in the LLRP client. If they currently return void, they must be changed to report success. I will stop as soon as the delete fails and not attempt the add. Adding onto a ROSpec that may still exist would only create a confusing second error.

I am keeping the six `if (i == n)` branches as they are and only wrapping each call in a condition. Merging them into one call that picks the dwell time by index would be tidier. But that is a separate refactor and would make a careful error-handling change harder to review. Each inner `if` has no `else`, and the whole chain sits inside a braced block, so nesting the condition creates no dangling-else problem.

The third problem is in the access-spec handling. When the user sets every bank combo back to its first entry, there is nothing left to read. The code then deletes the access spec if one is active and jumps to `SUCCESS`. On that path, `g_Access_0r1e2t3u4i` is never updated to the newly computed `new_g_Access_0r1e2t3u4i`. The global still says a bank read is configured even though the reader is doing plain inventory. Later decisions that depend on it probably go wrong, for example whether to delete an access spec again or how to read the result columns. The fix is to assign the new value before jumping to `SUCCESS`. That makes this early exit match what the other success paths presumably already do, which I should confirm.

One edge case: the assignment has to happen whether or not `deleteAccessSpec` was actually called, because the mode change is real either way. I am leaving the unchecked `deleteAccessSpec` call as it is in this pass. It sits in a success path whose error contract I have not reviewed.

For tests, the existing scenario reads a TID and checks the listView columns. It can go on to set `SetPanel_cmbUsr`, `Tid`, `Rsv` and `Epc` all to index 0, then wait for `g_Access_0r1e2t3u4i` to become 4, the plain-inventory value. The error paths deserve tests too if the test harness can make the simulated reader reject a `008setconfig` request or a ROSpec operation. Such a test should assert that `setAntennaIndividualAll` returns false and that the success line is not logged.